A host that starts the game network with port 0 (no local port to listen on) should still end up connected. It should go through the relay that the match server hands out, with its self ID set to the signed-in user. Today this path is missing or fails, so players who cannot open a port cannot host.

The test class already covers auto-matching, where two players are paired and both join the relay the match server provides. A lone host calling GameNetwork.Instance.Start(0) is the case I need working. The zero port means it has nothing to listen on, so it has to ask the match server for a relay and connect through it instead of opening a socket itself. I'll probably reuse the relay-joining code that auto-match already uses rather than write a second connection path, so both flows behave the same. Start should only return false, with ErrorStr filled in, when the match server cannot be reached.

The test pins down three things. Start(0) succeeds, and its message is ErrorStr. IsConnected becomes true within WaitFor. SelfUID equals the ID returned by SignedInAs("host"), which shows the relay assigned the signed-in identity and not some local placeholder. The test resets the singleton before starting and calls Stop in a finally block so state does not leak into other tests.